In GetStaticMenu and GetLanding, the code copies a parsed JSON result into a throwaway local called `jo` and then returns it, and the abbreviated `smenu` name is hard to read. The wanted outcome is cleaner, more readable methods that return exactly the same JSON as today.

GetStaticMenu calls getCustomerSideMenu, serializes the result with JsonConvert.SerializeObject, parses that string into a JObject held in `jo`, and returns `jo`. GetLanding ends the same way, serializing `items` and parsing into a JArray held in `jo` before returning it. The `jo` temporaries add nothing, and `smenu` is a cryptic name. I plan to rename `smenu` to `sideMenu` and return the parse results directly. I'm keeping the serialize-then-parse round trip. Replacing it with JObject.FromObject would be a natural next step, but it could differ in converter and settings handling, and this is meant to be a tidy-up only.

Behaviour should be identical. The return types stay `object`, the same JObject or JArray instances come back, and any parse exception still propagates exactly as before. In GetLanding the return stays inside its enclosing block, so whatever scope or resource that block wraps is still released the same way. No other code depends on these locals. A test should check that both methods still produce the same JSON, an object for the menu and an array for the landing data.